In the evolution screen's code that fills in the randomly chosen hero's slot, the Transform holding the hero's head texture is named `flag`. That name says nothing about what it holds and reads like a boolean. Give it a name that describes the head icon so the code is easier to follow, with no change in behaviour.

The code looks up the "HandIcon" child of `nowRandHero`. If that child is missing, it falls back to the transform of the first `UITexture` among the children. The result goes into `LoadTexture.GetInsatnce.FindBundleTexture` with `data.headIconID` and `TextureType.HeroHead`, and then into `functionClass.SetTextureSize` at 80 by 80. So the variable is always the hero's head texture, yet it is called `flag`. Next to the null check, that name suggests a toggle or marker, and a reader has to trace the calls to see what it is.

I'll rename it to `headIcon`. It matches the `headIconID` and HeroHead arguments it is used with. I'll leave the child path string "HandIcon" alone, because it has to match the object name in the prefab. Changing it would break the lookup and push every case onto the fallback branch. The variable is local, so the rename touches only its declaration, the null check, the fallback assignment and the two call sites. Nothing outside the method is affected. Behaviour stays the same, so there is no new test to write, only a check that the head icon still loads and sizes correctly.